In the level-select button script, two private fields have names that hide what they hold. `gkl` holds the boss entry for this rank, and `obj` holds the rank-number digit container that gets re-laid-out a frame later. Anyone reading the constructor, the boss refresh path, `LateUpdate` or `DrawRankIndex` has to trace assignments to learn what these fields are. Please give both fields descriptive names so the code reads clearly. This is for maintenance only: boss display and digit layout must behave exactly as they do now.

The button class keeps two private fields with unhelpful names. `gkl` is a BossGK. It is cleared to null in the constructor and then filled from `User.bossAll[rankIndex.ToString()]` whenever that entry is non-null, both there and in the later refresh method, before being handed to `SetBoss`. `obj` is a GameObject. `DrawRankIndex` sets it to the "rankIndex" child transform's gameObject. `LateUpdate` then sets that object's UIGrid `cellWidth` to 20, calls `Reposition`, and clears the field. The comment already explains the reason: Destroy is deferred, so the Reposition inside DrawRankIndex still sees the digit objects it just removed. The field is really a one-shot "grid pending relayout" marker. Neither name says any of this.

I'm renaming `gkl` to `boss` and `obj` to `rankIndexGrid`, since the second is the grid for the rank index digits. I'm only renaming, not restructuring. For example, I could replace the `obj` field with a coroutine or a boolean flag, but that would change timing around the deferred Destroy, which is exactly what the comment warns about. Both fields are private and non-serialized (`gkl` is explicitly private, `obj` has default private access). So Unity inspector data and other scripts probably aren't affected, though I'll still search the project for any reflection or SendMessage use of those names. Every read and write inside the class has to move together: the null reset, both assignment sites, both `SetBoss` calls, the `LateUpdate` null check, both UIGrid accesses, the reset to null, and the assignment in `DrawRankIndex`.

Behaviour should be identical. A check worth doing by hand: open the level map and confirm that boss sprites still appear only on ranks with a `bossAll` entry. Also confirm that one- and two-digit rank numbers still re-center correctly after the hundreds and tens digits are destroyed, which shows the `LateUpdate` relayout still fires exactly once.